Several spots in the main form carry redundant syntax that analyzers and the IDE flag: an over-qualified helper name, an unnecessary delegate wrapper, and null-forgiving operators the compiler doesn't need. A neighbouring file also has an unused using. Clear these up without changing behaviour.

The form currently calls `Services.TailscaleHelper.OpenTailscale()` with a namespace prefix. It wraps `RefreshUi` in `new Action(...)` before passing it to `BeginInvoke`. It also passes `_settings.ServerUrl!` and `_settings.AuthToken!` to `_webView.LoadSession`. I want to drop the `Services.` prefix, which depends on `TailscaleHelper` already resolving through a using directive or the enclosing namespace. That still needs a look. Passing the method group straight to `BeginInvoke` doesn't rely on an `Action` overload existing in the targeted WinForms version. If it doesn't, the bare method group still converts to `Delegate` through its natural type, since file-scoped namespaces mean C# 10 or later, but I'll let the build confirm it.

For the `!` operators, `ServerUrl` sits inside a `!string.IsNullOrWhiteSpace` check, so flow analysis probably already treats it as non-null. `AuthToken` isn't covered by that check. Dropping its `!` is only clean if it's declared non-nullable or the parameter accepts null, so I need to check the declaration and watch for a new nullable warning. Nothing here should change runtime behaviour. A clean build with no new warnings is the real check, and a test would only need to confirm that the session loads once a server URL is set.